When several pests are killed in quick succession, the death animation keeps replaying on the pest that was just killed, while the live pests the player is killing never show a death. Each kill should play the death clip on the oldest pest still alive.

Right now the kill branch always takes gPetstsList[0], finds its tk2dSpriteAnimator and plays the clip it gets by replacing "move" with "dead". gPestsCount drops right away, but the killed pest probably stays at the front of the list until ZkPestsDestroy removes it. A second kill before that removal picks the same pest again. The oldest pest still alive sits just after the killed ones waiting for removal, at gPetstsList.Count - gPestsCount. I will index there rather than touch the removal timing, which would mean reworking ZkPestsDestroy.

I will fetch that entry once into a local and use it for both the animator lookup and the Play call. Since gPestsCount > 0, the index stays at or below Count - 1. This still needs a look: it holds only if every pending-removal entry is a kill at the front and the alive count matches the list exactly. A test should run back-to-back kills, retries included, and check that no exceptions are thrown.